Clicking a QE-POWER product tile (product cases 23, 28, 32, 36 and 37) in offline mode does not open an editable settings screen the way QI-POWER does. Users want to see that product's configuration registers with their defaults, edit them, save them to a config file, and load that file back later without a connected device.

The product switch already handles QI-POWER (case 22) by building a parameter object and passing SettingRow.ofObject along with export and import delegates into ucOfflineSettings. The QE-POWER cases are not listed, so they probably fall through to the default branch, and users only get the "no offline settings" notice. QE-POWER keeps its parameters as Modbus registers on paramQEPOWER.modbusProduct, not as plain properties, so ofObject does not fit. I construct ParamQEPOWERX with no port, call SetDefaultValue, and turn each register whose RW is "c" into a SettingRow. Each row reads and writes r.Value through lambdas, so edits in the grid go straight to the registers. Export and import reuse the product's own ExportToConfigFile and ImportAndSetParametersFromConfigFile, which keeps the file format the same as online mode. I need to add usings for Linq and Collections.Generic.

A test should click the QE-POWER tile and check that the grid has 34 rows that match the "c" registers' names and defaults, in order. It should then edit minute_max_demand, save the file, import it into a fresh ParamQEPOWERX, and confirm that every value comes back unchanged.